The drop handler for the character image zone should no longer live in this partial of MainWindow. Dropping an image file onto the zone should still pick it as the character image. The drop should be handled in exactly one place, next to the rest of the character-image flow, so the behaviour cannot split across files.

Today `CharacterImageDropZone_Drop` sits in this file next to the drag-over handler. The drag-over handler sets the accepted operation, or `None`. The drop handler checks the data view for `StorageItems`. It takes the first item when that item is a `StorageFile` and passes its path to `SetSelectedCharacterImage`. Any exception goes to `SetStatus` in red. The character-sync work is moving toward a local queue that copies the source image and validates it. So the drop path probably belongs with that code, not with the text-change and prompt-check handlers here.

I am deleting the handler from this file and not adapting it in place. Keeping a second definition alongside a replacement in another partial would not compile. The XAML or code that wires `Drop` still needs a look, so the event stays connected to exactly one method. The drag-over handler stays here for now. A test should pin down that dropping a single image file still selects it. It should also cover a drop with no storage items, or a non-file item, which should change nothing. A failing read should still report through the status line.